When the calendar grid is rebuilt with fewer instances, for example after lowering MaxColumns, the remaining month calendars come up with no proper month or with stale ones. After a rebuild they should always show consecutive months starting from StartYM, whether the count grows or shrinks.

When MaxRow, MaxCol or MaxCal changes, the layout code removes every existing instance from Controls and builds new ones. It resets PrvYM to 0 only when MaxCal is greater than PrvCal, though. When the count shrinks, or the shape changes while the count stays the same, PrvYM keeps its old value. The month assignment that runs later is probably skipped because it compares against PrvYM, so the freshly built instances never get their _YM.

The guard was built on the idea that only added instances need months, but every instance inside this branch is new. So I reset PrvYM unconditionally there and update the comment to match. I don't want to keep a condition on the count, because a pure reshape also rebuilds the instances. A test should start with a larger grid, set MaxColumns to 2 so there are four calendars, and check that their _YM values run 202411, 202412, 202501, 202502 from StartYM.